Three warehouse workflows misbehave. Receiving a PO in one step (a receive-only PO, with no existing order behind it) should save what was actually received as a new purchase order and put the received serial range into the warehouse's stock, and it should refuse to submit when nothing was received. A line that is cancelled and submitted on a PO should come back as closed with a zero quantity when the PO is opened again. And in View Inventory, Modify Qty must change the count of the company chosen in the company box, not the signed-in warehouse's own count.

Modify Qty is the one whose cause I can see directly. The handler builds a TUpdateNonserializedRequest and always sets its CMF to Globals.gLoginInfo.liCmf. A warehouse user who picks company 2001 in cbCompName and adjusts Forms is really adjusting the warehouse's own Forms count, and the tree then reloads from the server and shows the wrong company moving. The request needs the CMF of the company on screen.

I'll take the CMF from cbCompName.SelectedItem.ItemData when the combo is visible and has a selection, and keep the login CMF otherwise. The visibility check matters because the combo is probably hidden for users who can only see their own company, and a stale selection there should not redirect the update. I also fall back to the login CMF if the selected item's data converts to null through ZennetoCnv.ToString. Changing the global login info to match the combo would be simpler but would leak into every other screen, so the choice stays local to this request. The adjustment is still sent as a delta, not a total, so the test sets 50 and expects company 2001's FM count to reach 450. It also checks that the warehouse's FM count, read before the change, is unchanged.

The one-step receive path runs from the OneStepPoButton on ucReceiveSearchPO into ucReceivePO. The lines offered are Passenger Plates, Truck Plates, Decals and Forms. The wanted behaviour is in two stages. A submit with nothing received shows a message containing "NOTHING RECEIVED" and creates no PO, so the count stays at 8. After one line is filled through ReceivePOAddItemDialog with 100 items from 300001 to 300100, a submit reports "PO Number: 5009". That PO must hold only what was received, a single PL line marked RECEIVED, and all 100 numbers must exist as items under CMF 1000 with status A. The fix for this lives in the receive code, which I still need to read carefully before deciding exactly where the saved order is built from the received lines.

Adding an item there first asks a yes/no question, so the test harness has to be able to answer Yes. Today ExpectMessage only closes the message box, and closing is probably read as a No. I'll give it an optional DialogResult that defaults to None. None keeps the old close behaviour, so existing tests are unaffected, and any other value is set as the form's DialogResult.

For the cancelled line, the test opens PO 5003 through ShowPOView. It selects the second line, cancels it, then presses Back Order on the same line and submits. The second press is deliberate, because a back order must not undo the cancel. When the PO is opened again, the Truck Plates row must show 0 in its quantity column and Closed in its status column. How the reload decides a line's status still needs a look in the ship-PO screen before I change it.

Two of the tests assert that Answers.Done holds, so every expected dialog was actually raised in order. The tests pin down the message texts, the PO count, the new PO number, and item counts by CMF and status. Two of them also check what the screens display in their list views.